When a projectile has to catch up after lag, its arc comes out wrong. The catch-up retiming checks against and shortens a flight time that can be the full flight rather than what is left. It also rebuilds the vertical speed as if the projectile were back at launch height, with a gravity guessed from the old speed. The result is projectiles that miss their landing point or timing. Catch-up should keep the arc consistent with the real gravity and current height.

Today the lag catch-up first spends part of `deltaTime` on a skip. In the branch that raises the speed, that skip is sized as `destDist / m_speed`. I want the skip in that branch to take the whole `deltaTime` instead. Afterwards, if lag is left and `deltaTime + 0.01f < m_time`, the code shortens `m_time` by the lag. It rescales the horizontal speed to cover `m_distance2End` in that time. It then sets `m_velocity.y` from an effective gravity of `-2 * vy / m_time`. That formula holds only for a symmetric arc that starts and ends at the same height with `m_time` as its full duration. Mid-flight, `m_time` is probably not the time left, and the projectile is rarely at launch height. So the guard can pass or fail wrongly, and the new vertical speed lands at the wrong height. Subtracting from `m_time` can also leave a figure unrelated to what remains.

I'll work out the remaining time as `m_distance2End / m_speed` and use it in both the guard and the new `m_time`, so the result stays positive. For gravity I'll use the real `m_acceleration.y` rather than a guessed one. The vertical speed then comes from solving for a return to `m_startPos.y` in the new time: the negated current height offset divided by that time, minus half the gravity times that time. A test should start catch-up mid-arc and at a height above launch, then check that the projectile reaches the end height just as the remaining distance runs out.